A player or record with no answered questions yet produces a percentage built from 0 divided by 0, which is NaN, and the int cast gives a meaningless number. Percent-correct figures should read 0 for empty stats so that displays and scores stay sensible.

CalculatePercent(string) splits "a,b" and parses both parts with float.Parse. It divides num1 by num1 + num2, multiplies by 100 and truncates to int. When both are zero the float result is NaN, and the int cast has no meaningful value. The doc comment even admits this. The root cause is an unguarded zero denominator. The same pattern repeats in the record-based CalculatePercent, in the percentage drawn on the stats screen, and in the lifetime-accuracy term added to score. I plan to clamp the denominator with Math.Max(1f, total) rather than add an early-return branch. With non-negative counts, the total is either 0 or at least 1, so clamping only changes the empty case, where 0/1 gives 0. This keeps each expression a one-liner at every site.

The existing guard that returns 0 stays as it is. Unparsable numbers still make float.Parse throw, and I'll update the comment to say that "0,0" gives 0. Tests should check that "3,1" gives 75, "0,0" gives 0, "0,5" gives 0 and "5,0" gives 100.